The shared test base class carries thin pass-through helpers: Frames, Click, Field and a Restart that does nothing beyond calling Start. They hide the real entry points (Engine.Frames, Game.Click, Engine.Get, Start). Readers cannot easily tell what a test actually drives, and Restart suggests it behaves differently from Start when it does not. These helpers should go away. Every test that uses them should call the underlying engine and game functions directly, with the same frame counts and the same assertions. The suites' behaviour must not change.

At present the World base class defines several one-line wrappers. Frames(count) forwards to Engine.Frames. Click(name) returns Game.Click(name). Field(target, name) returns Engine.Get. Restart(scene, frames) just calls Start(scene, frames). Its comment describes a program restart where the world is wiped and saved data stays, but the body adds nothing beyond Start. LevelTests also layers its own generic Get<T> on top of Field. So a test reading Restart("W1 Level 1") implies semantics that Start alone already supplies, and the indirection hides which subsystem each call hits.

I plan to delete these wrappers from the base class. In this test file, every Frames call becomes Engine.Frames and every Click becomes Game.Click. The Restart calls become Start, because that is exactly what they did. Game.Click needs an import for the namespace it lives in, so I add using Example. Engine is already referenced directly in this file, in Engine.QuitRequested and Engine.Set, so it needs no extra import. The rest of the file's helpers stay as they are: Tap, Press, Release, Put, Find, Label, Y and Art. Tap itself is in the base class and must switch to Engine.Frames internally. The same goes for the other suites: the movement tests and their Step, PickUpMagnet and aim helpers, and LevelTests, where Get<T> turns into explicit casts on Engine.Get.

I considered a softer option: keep Restart and give it real meaning, for example by clearing scene state beyond what Start does. I decided against it. Nothing in the current body differs from Start, and inventing new semantics would change behaviour, which is not the goal. I also considered keeping Frames as a shorthand because it is so frequent. Keeping one wrapper while dropping the others would leave the inconsistency in place, so I remove all of them.

The edge cases are mostly mechanical. Restart had a default frames of 10 and forwarded it to Start. None of these call sites pass a frame count, so Start's own default decides what happens. I should check that Start's default matches before relying on it. OpenOptions and the parameterised close test both use Click inside Assert.True. Game.Click returns the same bool, so those assertions keep their meaning, including Assert.False(Game.Click("Controls Tab")) for the disabled tab. The bare Game.Click("Start") in the transition test discards its result exactly as before.

Outside this file, everything that still names Frames, Click, Field or Restart has to be updated, or the build breaks. LevelTests' Get<T> must go too, since Field no longer exists. I should also search any remaining test files for these names before deleting the base members.

No new test is needed. The existing suites are the check. They should compile against the slimmer base class and pass with identical results. The scene names asserted after each Start must still match, and so must the persisted-option checks after the Start that used to be Restart: the rebinding to "<Keyboard>/j", the hold time, trails, and key progress. That confirms that Restart and Start were indeed equivalent.